The alternate draw set, the flag that switches statistics to it, and the routines that compute statistics from it (CSN groups, algarism sums, noves fora, 2G1-8 repetitions) all carry the name "Ronaldo". It should be called "Jalrania" everywhere instead, so the code names this draw set the same way throughout. The statistics must not change at all. The same draws are counted, the same text is produced for the last concursos, and the same red mark is shown, whatever the data source is called.

Right now AssegnaValoriCSN_Ronaldo runs only if basedadoscsn.csn exists under PercorsoFileProgramma and SorteiosRonaldo is not Nothing. It walks every draw in SorteiosRonaldo and finds the CSN group whose Inferiore..Superiore range holds the draw's Id. It increments Repetições for that group and stops at the first match. For draws where y + UltimosConc >= Length - 1 it appends a formatted "numero - group / id|" piece to StringaRitorno. The other panels follow the same pattern over the same array, and they choose it through EstatisticaRonaldoAttiva in place of Sorteios.

What I need is purely a naming change. The alternate draw set and everything built on it should read "Jalrania". I could add a second variable that points to the same array, or thin wrappers under the new names. But that leaves two names for one thing and invites code that touches only one of them. A full rename keeps a single identifier for the array, the flag and each routine. So SorteiosRonaldo becomes SorteiosJalrania, EstatisticaRonaldoAttiva becomes EstatisticaJalraniaAttiva, and AssegnaValoriCSN_Ronaldo, AssegnaValoriAlgSomas_Ronaldo, AssegnaValoriNovesFora_Ronaldo and AssegnaValoriRepeticoes2G1_8_Ronaldo take the _Jalrania suffix.

The logic must stay exactly as it is. The comments that describe existing behaviour stay accurate. The CSN count still covers every draw rather than the NUDcsnIn to NUDcsnFim range, and the red mark still indexes by NUDcsnFim. The listing condition still yields UltimosConc + 1 entries, so with 100 draws and UltimosConc = 10 it lists indices 89 to 99. The comments near the arrow controls name the routine that makes them visible, so they should use the new names too, or they will point at routines that no longer exist.

Beyond this file, the declaration of the array and the flag, probably in ModuleGlobale given the qualified references, has to be renamed. So does every place that assigns them or calls the renamed subs, such as wherever the alternate data is loaded and the panels are refreshed. Since these are Public members, any caller I miss will fail to compile, and the build will reveal it. I still need a text search for the string in comments and any late-bound use. I'll leave the untouched lines, including the pb visibility setup, as they are.

For checking, the build must succeed with no remaining references to the old identifiers. With the same loaded data and the same UltimosConc, each renamed routine should produce the same Repetições counts and the same StringaRitorno text as before, and mark the same cell in red. A dataset of 100 draws with UltimosConc = 10 is a useful fixed case for comparing the listed concursos.